Arrows can't be handled as equipment, so the game has no way to give the player a starting set of arrows. There is also no shared set of typed identifiers for arrows, items, skins or NPCs such as Talon. And a few magic numbers are scattered around: the reset count for stone additions, the initial arrow count, and which skill slot is the base versus the boss slot. Arrows should work as an equipment part with a proper ID, the default skin item and the Talon NPC should be referable by name, and those numbers should sit in one place. An unused fade type enum should also go.

This file is the project's shared enum collection. ItemParts lists WEAPON, HELMET, ARMOR, SHOES, RING and NECK, so there is no slot for arrows. Nothing names arrow kinds, item IDs like a default skin, or NPCs. Values like the stone-add reset count and the initial arrow count probably appear as bare literals wherever they're used. Skill slot positions likely do the same. I'll add ARROW to the end of ItemParts so the existing ordinals stay put, because saved data or array indexing probably depends on them. I'll also add ArrowIDType, ItemID and NPCID, plus CommonValues (STONE_ADD_COUNT_RESET = 10) and ConstractCommonValues (INIT_ARROW = 2). The spelling "Constract" is unclear, but I'll keep it because callers will refer to it by that name.

For skill slots I'll use a static class, SkillParts, with int constants BASE = 0 and BOSS = 2, and not an enum. The slots are used as plain indices, and an enum would need a cast at every use. Defining only 0 and 2 leaves index 1 unnamed on purpose for now. FadeType looks superseded by FadeAwakeProgress, but before deleting it I still need to search for remaining references, or the build will break. Callers that loop over every ItemParts value, such as equipment UI, also need a look so they handle the new ARROW slot. A test should check that the existing ItemParts ordinals don't change and that the initial arrow grant uses INIT_ARROW.